Two gameplay tests are weak. The near-miss test does not reliably put a car in the next lane beside the player. The pause-restart test only follows scene names, so it never checks that a new race really starts or that restarting pays the fuel cost again.

Today the near-miss test takes a car from TrafficAhead(30) and pushes it 3 units further along z. It never sets its lane, so the test depends on whichever lane that car was given. That makes it likely to be flaky. I move the car back 3 instead and set its trackIndex to 2, so it is in the next lane when the player passes it. I also seed UnityEngine.Random in the shared setup, so traffic comes out the same on every run.

The restart test taps Pause and PauseRestart, then waits up to 5 seconds for the active scene to be "loader_scene" and then "Hawaii_Final". That only proves the scenes changed. It also depends on the loader staying active long enough to be seen. Instead I keep the current Race and read Global.CurrentFuel before the tap. Then I wait up to 10 seconds for a Race that is non-null, different from the first one and no longer starting. After that I assert the scene is "Hawaii_Final" and that fuel dropped by exactly TSVManager.instance.GasCost(0). That pins down both the fresh race and the fuel charge.